The Google Sheets provider does not tell the shared metadata cache which object kinds its table listing returns in full. As a result, the cache may treat listing results as complete metadata when they are not. The provider should declare that no kinds are fully described by a listing, so the cache keeps fetching full metadata as it needs it.

The provider's option setup already passes several EvdeFen.Sql.DbOptions values: HiddenColumns hides "Spreadsheet", and FlexibleSchema and ExpandAsteriskColumn are both set to true. Nothing is set for QueryFullMetadata, which the metadata cache appears to read as the list of object kinds whose table listing carries complete metadata. Without a value here, the cache probably falls back to some default that may assume the listing is full. For a spreadsheet backend whose schema is flexible, that assumption is likely wrong.

I will set the option explicitly to an empty string array, meaning no kind is listed in full. I am giving an empty list instead of leaving the option out, so the cache's default does not apply and the provider states its choice openly. A short comment will say what the cache reads this option for. The option name and its default handling live in the shared library, so I still need to check that an empty array is accepted and treated as "none" rather than as "unset". A test should confirm that, for this provider, the cache issues a full metadata query after a table listing and does not reuse the listing results as complete.